When several files are checked in to SharePoint, each file pops up a message box that is often blank, so the user cannot tell which file it is about or whether its check-in worked. Every message should say which file it refers to and whether the check-in succeeded.

Right now CheckInFiles loops over the file URLs, resets message to string.Empty, calls Connector.CheckInFile with the saved site credentials as a minor version with no comment, and then shows message in a MessageBox no matter what it holds. The return value of CheckInFile is thrown away. When the connector leaves message empty, the user gets an empty box that says nothing about the file or the result. CheckInFile returns a bool?, and that return value is the only signal left once message is empty.

I'll capture the return value. Only when message is still empty will I build a text from it: "Checked in: " plus the url when the result is exactly true, and "Check-in failed: " plus the url otherwise. So a null result counts as a failure, which seems the cautious choice. When the connector does supply a message, I keep it as it is and don't overwrite it. The doc comment needs updating to match. A test should cover the true, false and null returns with an empty message, and a case where a non-empty message passes through unchanged.